The reporting screens fail in several ways. Loading a user's reports throws when the same parameter caption appears more than once for a report, or when a caption is missing. The favorites list shows every user's favorite reports, not only the current user's. On the "all reports" view, "load more" is broken. The search is saved under the same session key as the result view model and overwrites it. Load more then reads back the wrong object and may reuse stale cached results. Please make these screens load reliably and show the right data per user.

In the loops that build each report's parameter dictionaries, the code calls Dictionary.Add for BasicParameters and AdvanceParameters. Add throws when the key already exists. The rows come from a joined query, so one report can yield the same ParamCaption twice, and the whole load fails. The second loop has no null guard at all, so a row with a null ParamCaption also throws, since a null dictionary key is not allowed. I'm switching both loops to indexer assignment, where the last value wins. In the second loop I'm adding a null check on ParamCaption. I'm not copying the first loop's check for whitespace there, because I only want to stop the crash, not change which captions get stored. I'm keeping last-write-wins instead of deduplicating in the query, because the duplicates probably come from joins I don't want to reshape.

The favorites collection is filtered only on FavoriteFlag = "Y", so every user's favorites come back. Adding a UserId filter with contextData.UserID limits the list to the current user. The filter field name "UserId" on ReportingUserPersonaSecurityOnlineReportViewList still needs a check against the collection's schema.

In GetAllReports, the result is stored under sessionKey when persistState is true, and then searchContext is written to the same key unconditionally. That overwrites the result. AllReportsLoadMore then reads sessionKey and expects the search context, so what it gets depends on which write came last. I'm storing the search context under its own key, sessionKey plus ".SearchContext", and load more will read from that key. Load more also needs to drop the cached result at sessionKey before calling GetAllReports. Otherwise GetAllReports may hand back the stale persisted view model, with the old page size, instead of running a new query. That last point is an inference, and I still need to check how GetAllReports uses the cached value.

One edge case: if load more runs before any search has been stored, the session read returns null and PageSize throws. That is no worse than today, but it is worth noting. Tests should cover four things. A report with duplicate captions should load, with the last value kept. A row with a null caption should be skipped. Favorites should be scoped to the calling user. Two successive load-more calls should grow PageSize by 20 each time and give a fresh, larger result.